When a unit has only a single sample, calculating the map data for a day fails, so no routes are shown at all. The unit should keep its place in the unit list, with no points and a zero zoom, and the other units' routes and the overall zoom should stay unchanged.

Right now, for each unit, the code gathers the latitudes and longitudes into lstLatItem and lstLonItem. It then calls Min and Max on them to get the bounding box, which gives the zoom centre and radius. A unit whose MapData yields no points, such as one with a single sample, leaves those lists empty. Min and Max then throw, and the whole calculation fails because of one sparse unit.

I could skip such a unit before the bounds are computed. That would drop it from the list, though, and callers probably rely on every unit appearing in its original order. Instead, I'll use DefaultIfEmpty before Min and Max. An empty list then yields 0 for the bounds, so the unit gets a zero zoom but stays in place. That keeps the code simple.

One thing still needs a look. The overall zoom must not take in those zero bounds, or the combined centre would be pulled towards 0,0.

A test should pin this down with a multi-sample route unit followed by a single-sample unit. It should check that both unit ids stay in order, that the second unit has no points, and that the overall LatZoom still comes from the route alone.